Loading a list-mode .pxs file can hang forever. If the sequence's stop address is the last section in the file, the reader never hits an entry beyond the stop and keeps scanning past the end. Loading should finish at the end of the file and return the entries it read.

Today the list-mode reader loops while not EOF, but the inner scan, which looks for the next "section" element, calls MoveToContent and Read without checking EOF. The only way out is the break taken when an index exceeds stopIndex. When the stop address is the last section, nothing past it exists, so the inner loop spins at end of file. I could ask callers to always give a stop below the last index, but loading a file up to its final entry is valid. So I'll have the inner scan also test EOF, and break out of the outer loop if it reached the end without finding a section. The start-index skipping and the stop break stay as they are.

For the test, I'll rewrite the fixture's StopAddress from 0 to 2 so the stop is the final section. Then I'll run LoadSettingsPxs on a task with a 10-second wait, so a regression fails rather than hangs. It should assert the returned count is 2.